When a site's inspection is synchronised more than once, the stored tree survey fills up with copies. The survey file does not keep the GUIDs of species, heights, trunks or comments, so every upload sends those rows under fresh GUIDs. The server then stores them again beside the earlier ones. A survey synchronised twice should come back with each of those rows exactly once, so repeat uploads are harmless.

On the client, PostSurvey gives a row a new GUID only when its GUID equals Guid.Empty. Those GUID fields are nullable, and in VB comparing a Nothing value to Guid.Empty yields Nothing, which the If treats as false. So a row loaded without a GUID is probably sent with none at all. I'll switch those checks to GetValueOrDefault so every species, location, attribute and comment row, and every non-zero trunk and height, gets a GUID. Even then, the survey file never remembers them, so each upload carries new ones. Matching child rows by their own GUID on the server therefore cannot recognise a repeat. The stable key is the treeSurveyGUID, plus the tree itself for species. The server's insert path for these rows still needs a look. Probably it should replace a tree's species and a known survey's heights, trunks and comments rather than append them. Storing the GUIDs in the survey file would change its format, so I'd rather not do that.

Nearby, the work-comment conversions drop treeNo, commentID and commentTypeID in both directions, so I'll carry those fields across. When a work item is built from the API model, only the raw option IDs are set, so I'll re-assign Work and WorkOption to make their setters build the lookups. The test should use the OakPark fixture and post the same survey GUID twice, with new child GUIDs each time. It then reads tree 1 back and asserts a single species (ID 3), a single survey, and one height, one trunk and one comment with their values.